Local variable names across the game code are misleading or opaque, and that slows down anyone reading it. In the Zone class, the loop over `_staffs` calls live Staff objects "staffMeta". The facility and staff validation loop uses `pF` and `pS` for resolved instances and uses the plain names for the metadata entries. Other files have similar cases. The goal is a naming-only cleanup that makes each name match what it holds, with no change in behaviour.

In `SpawnOwnedStaff` the loop over `_staffs` names each element `staffMeta`. Yet it reads `IsRecruited` and calls `SpawnToSimulateWorld`, so it is a real Staff and should be called `staff`. In the validation branch where `item.bValidate` is false, the iteration variables over `item.DTMetaNode.Facilities` and `item.DTMetaNode.Staffs` are metadata entries. They only supply `FacilityInstanceID` and `Index`. Meanwhile the resolved objects from `GetFacilityByID` and `GetStaffByIndex` get cryptic `pF`/`pS` names. I'll swap these: the meta entries become `facilityMeta` and `staffMeta`, and the resolved instances become `facility` and `staff`. That matches the convention the spawn loop will then use.

This is purely a rename, so the logic must stay identical. The checks on `HasBuilt()` and `IsRecruited` still happen, the same arguments still go to `WarningMsgSystem.AddMsg`, and the early returns stay as they are. I need to make sure no new name shadows an outer variable or field in these scopes. The same pass also covers similar misleading locals elsewhere. These include `featureHospital` guarding the mission button, `skillResearchTask` holding a learning task, `gameDataSystem` holding the PlayerSystem, `crm` for the compassion skill, and `r` for a success flag. No test should change behaviour. A successful build plus the existing tests passing is the check that matters.